Enumerating the instrument IDs from the Chromeleon DDK returns each instrument many times. Several names share each bit: Ins1 is also Master and Instrument1, and so on. Anything that lists instruments by walking the enum, such as the instrument combo box, can therefore show the same instrument repeatedly. Each instrument in the map should appear exactly once, with the configured default selected. Drivers that refer to instruments as Instrument1…Instrument16, and the AIAS1310 driver with its module names such as Master, Pump and Detector, must keep compiling and keep the same bit values.

Today InstrumentID defines Ins1 through Ins16 as single bits from 0x1 to 0x8000. It then defines two more sets of names on the same bits: the module names, from Master = Ins1 to Cascade = Ins16, and Instrument1 through Instrument16. Enum.GetValues returns one entry per declared name, not one per distinct value. So any code that builds a list of instruments from it gets three entries for each bit. The combo box that shows the instruments of a driver's map is probably the visible victim. As a side effect, ToString on a value is ambiguous about which alias it prints.

I could deduplicate in the combo box with Distinct. That fixes only one caller and leaves the enum misleading for everyone else, so I prefer to make the enum itself carry one name per bit. The module names belong to one driver, not to the DDK. I move them into an enum inside the AIAS1310 namespace, ModuleInstrumentID, which uses the same hex values. In that driver's file, I point the using alias for InstrumentID at the new enum, so its existing references resolve unchanged. Where it calls m_DDK.GetInstrumentName, it needs an explicit cast back to the DDK InstrumentID. Other places in that driver that hand these values to DDK APIs still need a look for similar casts.

The Instrument1…Instrument16 names are generic and probably used by other drivers. Deleting them would break source. Instead I keep them reachable as InstrumentID.InstrumentN through static extension properties on the enum type. Because they are not enum members, they do not add entries to Enum.GetValues. This relies on C# 14 extension blocks, so the projects' language version needs checking. Anything that parses these aliases by name, through Enum.Parse or stored strings, would no longer find them; that is worth a search. Once the aliases are gone, ToString returns the Ins name.

A test should set up an IInstrumentInfo whose map has instruments 1, 3 and 6 with distinct names. It should pass Ins3 as the default and assert two things: the combo box lists exactly those three names, once each and in bit order, and SelectedValue equals Ins3. The combo box is internal and no dialog in the build shows it, so the assembly needs InternalsVisibleTo for Chromeleon.Tests. The test must also give the control a BindingContext so SelectedValue works outside a form.